An alarm layer's reported length does not match what gets written when the alarm carries a Status. A Status-only PNIO alarm, such as an error PDU, claims 44 bytes, which is far more than its 12-byte header plus a 4-byte status. An acknowledgement that also carries a Status claims 34 bytes and leaves the status out of the count. Packets built from these alarms come out with the wrong total length, so error alarms and acks with a status cannot be built and read back reliably. The length should match the bytes the alarm actually writes.

The alarm layer's Length getter works from the shape of the datagram. A null Alarm gives 0. An acknowledgement in AlarmAckLow or AlarmAckHigh gives 34, which is the 12-byte header plus 22. If neither is set but Status is, it gives 44. Anything else gives 12. The doc comment says this order mirrors Write. The Status arithmetic does not fit that: a status is 4 bytes, so an error PDU with only a header and a status should be 16, not 44. An acknowledgement that carries a Status also writes those 4 bytes, but the getter never counts them.

The fix I want stays inside the getter and keeps its existing branch order. Both acknowledgement branches, low and high, need the same treatment: 38 when Status is non-null and 34 otherwise. The Status-only branch drops to 16. I will rewrite the doc comment to say that a Status adds its 4 bytes to either case. I considered computing the length from Write's actual output, but that means serializing just to measure. Correcting the constants keeps the getter cheap and still readable next to Write. I should still read Write once more to confirm it emits the status after the ack block and after the bare header, in the order I am assuming.

In the alarm test I can build the packets against a PnLayer with FrameId AlarmLow on top of Ethernet, which gives 14 bytes plus 2 bytes of frame id ahead of the alarm. Today the ack datagram is written inline inside the PacketBuilder call. I will pull it out into its own variable so the test can later set its Status and build it again. I will add a second datagram for the error case: PduType 0x14, AddFlags 0, VarPartLen 4, and Status 0xCF810000.

The test should pin down three things. The error packet's length must be 14 + 2 + 16. Reading that packet back must give a Status whose ErrorCode is 0xCF, which shows the bytes land where the reader expects them. After the error's Status is copied onto the ack and the packet is rebuilt, its length must be 14 + 2 + 38. The existing assertions on the plain ack read-back stay as they are, so the 34-byte path without a Status remains covered.

AlarmAckHigh takes the same path as AlarmAckLow in the getter, but the test only exercises the low one. The edit makes the two branches identical, so the risk is low. The null-Alarm case and the 12-byte header-only case keep their current values.